The message class for guild war notices has an unreadable name, and so do its two static handlers. That makes the message factories, NetManager and PanelGuildWar hard to follow. It should have a clear name that says what it carries, with no change in behaviour.

Right now, both factories in this file build the unclearly named class for codes 129u and 38u. The factories in the other file build it for 171u and 4294967169u. The class exposes two static Action<uint> fields. NetManager invokes the first with `now` when status is 3, the panel is not in GW_STATE_FIGHT, and the field is non-null. PanelGuildWar subscribes OnWarStarted to the first field and SetMessage to the second in OnEnable, and unsubscribes both in OnDisable. Nothing about the behaviour is wrong; the problem is only readability.

I'll give the class a name that describes it, GuildWarNotice. I'll call the handlers WarStarted and MessageReceived, since that is what the panel hooks to them. Putting a comment next to the old name would leave every call site just as opaque, so I'll rename at each use instead: all four factory cases, NetManager's invoke, and the panel's subscriptions.

The factories still log and return null for unknown codes. Other references to the old names probably exist and still need a look. A test should pin down two things: each of those four codes yields the renamed type, and WarStarted still fires with the time under the same condition.